WTUpdate entity updates currently store their geolocation latitude and longitude in the same columns that SRUpdate uses. The two types' geolocation values collide in shared storage. WTUpdate geolocation should be kept in its own columns so each type's data stays distinct and unambiguous.

Right now the WTUpdate_DTO branch binds wtu.Geolocation?.Latitude and Longitude into parameters 40 and 41 under "Geolocation_Latitude" and "Geolocation_Longitude". The existing comment says SRUpdate uses those same slots, and that if a model matched both checks, the WTUpdate block runs later and wins. So both types are folded into one pair of columns, and correctness depends on the order of the branches. I am moving WTUpdate to parameters 53 and 54 with the column names "Geolocation_Latitude1" and "Geolocation_Longitude1". The SRUpdate binding then owns 40 and 41 alone, and nothing depends on which block runs last.

The types and nullability stay float?, and a null Geolocation still binds null. This file is the only code change, so I need to confirm that the command text and parameter collection already define slots 53 and 54 with those column names. A test should import one WTUpdate and one SRUpdate and assert each geolocation lands in its own columns, with the other type's pair left null.